When every bonus wheel spin wins nothing, the round never reaches its ending. Today it only finishes once a positive total arrives, so a zero-win bonus game stalls. The round should end as soon as the wheel reports all spins complete, whatever the total.

Right now _finalWinAmount is reset to 0 at the start of the round, and the loop in the spin-texts coroutine treats "_finalWinAmount > 0" as the signal that the final total has come in. From there it waits on the screen and goes straight to the end. That makes 0 mean both "no total yet" and "the total is zero". When all spins legitimately win nothing, the loop never sees the signal. It probably never gets past that point, so _blockingEndOfBonusGame, which is cleared only as the last step of SpinTextsCor, stays set.

I'm separating the two meanings with a sentinel. The reset sets the amount to -1, and the check becomes ">= 0", so a reported zero counts as done. I could add a separate bool, but the amount already carries the signal and a negative win is never valid, so a sentinel keeps the change small. I still need to check that whatever assigns _finalWinAmount when the wheel finishes always writes a value of zero or more. I also need to check that no other code reads the amount before that write, for example display code that might show -1. A test should drive a round where every spin wins nothing and confirm it reaches the end and clears the blocking flag. It should also confirm that a round with a positive win behaves as before.